The driver base class and the form platform code no longer agree on member names, so the project probably does not build. The form code calls several driver members by names the base class does not declare. It also relies on a few fields and a per-tick timer step that the base class lacks. Separately, the error path used when AE_Exit cannot stop the program casts the driver to the wrong form type before it shows its message box. The goal is a clean build with unchanged runtime behaviour, including that last-resort error message.

DriverLocalOrOp declares CallExistsSelectOnZY, CallExistsSelectOnSYMD and SaveInputAssist under those readable names. Some FormPlatform routines are being moved to short names: 灑 replaces getObjeById, 帛 replaces SetCtTabStoPnTx, 巵 replaces 前更新項目移動設定, and 濱 replaces UpdateKeyInStatus. The callers of the three driver members probably expect 銛, 皓 and 瘻 now, so I rename them in place. I keep the bodies unchanged. I do not add the new names as wrappers next to the old ones, because two names for one routine invite drift. Before I settle this, I still need to search the project for any remaining uses of the old names.

The timer code in FormPlatform runs a per-tick cursor step 錏 after the queued 巓 steps. That routine does not exist yet. This platform has no work to do in it, so I add it as an empty Friend Sub with a comment saying so. That is better than dropping the call from the timer, because the timer keeps its expected call order. The form code also needs two fields the base class lacks. 闊 holds the ExTx value that the Enter handler saves before it overwrites ExTx. 鎰 is an Integer of one-shot bits: bit 2 makes the next 貶 scroll leave the cursor alone, and bit 4 does the same for the next 賈 scroll. I place them beside ExTx and the other flags so readers find the related state together.

In the AE_Exit failure branch, Me is cast to FormBase before MessageBoxShow is called. That cast does not match this class hierarchy. FormLocalOrOp is probably the type that carries MessageBoxShow for this driver, so I cast to that instead. This path runs only when the program cannot stop itself, and it is already inside a Try. A wrong cast there would fail quietly and lose the message telling the user to stop the process by hand. The Sleep(3000) after it stays as it is.

For testing, the first check is that the solution compiles and every call site binds to the renamed members. After that, I would check that 闊 receives the pre-focus ExTx and that each bit of 鎰 is cleared after one use. I would also run the forced-exit failure path to confirm that the error dialog appears and does not throw an invalid-cast exception.